The list screen's cursor code no longer matches the current cursor and scroll view APIs. It reads a column index that has been renamed and targets a content member that no longer exists. I want focus highlighting and initial cursor placement to work again with those APIs so the screen builds and behaves as it did before.

Today the cursor's onMove handler reads cursor.columnIndex. A value of -1 means nothing is focused, so the handler shows defaultObj and hides focusObj. Otherwise it focuses the content at that index and moves focusObj onto the matching child of defaultObj. UpdateCursor calls targetCursor.SetTarget with the first child of targetView._content. The cursor now exposes its position as Index, and the scroll view exposes contentRoot instead of _content. The cursor's setter probably takes a GameObject through SetSource, which is why I pass .gameObject. I am only renaming here; the -1 check and the child lookup stay exactly as they are. I don't want to add any translation layer.

Two edge cases stay as before. GetChild(0) throws when contentRoot is empty. GetChild(Index) assumes defaultObj has a child at every index. A test should check three things: Index -1 shows defaultObj and hides focusObj, a valid Index puts focusObj at that child's position, and UpdateCursor sets the first item as the source once items have been made. I still need to check the other callers of columnIndex, _content and SetTarget.